Component lookups across the Unity scene scripts still use the old untyped forms: GetComponent(typeof(T)) as T, string-based GetComponent("Name"), and the same for GetComponentInChildren. Each call carries a cast that can quietly yield null, and a string name that breaks without a compile error if a class is renamed. All lookups should use the typed generic API so they read cleanly and are checked at compile time.

In the level-selection scene, showBtns instantiates a tile for each grid cell. It then fetches MLevelButton with GetComponent(typeof(MLevelButton)) as MLevelButton and the label with GetComponentInChildren(typeof(MLabel)) as MLabel. The relayout loop fetches MButton the same way. The `as` cast adds nothing, since the call already returns a component of that type or null. The generic GetComponent<T>() and GetComponentInChildren<T>() calls return the same component, or null, with no cast. So behavior should stay identical, including on a tile prefab that lacks the component: both forms give null, and the next line fails the same way it does now.

Other scenes need the same treatment. Game.Complete looks MFinish up by string, and a rename there would break silently, so it gets the typed form and a single chained expression. MPause's MSprite lookup changes the same way. The rest of the project still needs a search for leftover typeof or string lookups. There is no new logic to test. A quick check that the level grid still numbers, enables and lays out its tiles, and that the win, lose and pause screens still show, is enough.